The tab control's selection-marker code is hard to read. The method that snaps the marker onto the selected tab without any animation is named as if it animated, which contradicts its own doc comment. Several event handlers use opaque parameter names like `a` and `b`. There is also a stray double semicolon in the bounds calculation. I want these cleaned up so the names say what the code does and future maintainers aren't misled. Behaviour must stay exactly as it is.

The method called `DoAnimateSelectionMarker` returns early when `SelectedItem` or `_selectionMarker` is null. Its summary says it places the marker on the selected tab's layout slot "without animating". The name claims the opposite, and that matters here because other code in this class really does animate the marker on selection changes. Someone reading the `Loaded` lambda in `OnInitialized`, or `OnTabPrepared`, could easily assume those paths animate too. I'll rename the method `PlaceSelectionMarker` to match the comment. It is private, so only its call sites in this class need updating: the `Loaded` lambda and `OnTabPrepared`. I still need to search the project to confirm nothing else refers to it by name.

While I'm here, the handlers `OnTabPrepared` and `OnSelectionChangedHandler`, plus the `Loaded` lambda, name their parameters `a`/`b`. I'll use the usual `sender`/`e`, and `sender`/`args` for the lambda. `OnTabPrepared` casts its first parameter to `FrameworkElement` to detach itself from `Loaded`, so that cast has to follow the rename. I also need to check the body of `OnSelectionChangedHandler` for any use of `a` or `b` beyond the opening lines and rename those too. Otherwise it won't compile.

The line computing `curBounds` ends in `;;`. The second semicolon is an empty statement, so dropping it changes nothing. None of this alters behaviour, so there is no new test to write. The check is that the project builds and that existing marker placement on load and on tab preparation still works.